The contract detail view's generated controller is split across several source files that describe the same class, and the project does not build. Some parts are not declared partial, they name different `CommunityControllerBase` types as the base, and the element backing fields are scattered across the parts. The parts should combine into one consistent class so the project compiles again and the advance-payment percentage row in the financial settings table still renders as before.

In this part, `ContractDetailViewControllerGenerated` is declared as a plain abstract class deriving from `CommunityControllerBase<ContractDetailViewModel>`. It also declares seven protected fields for the advance-payment percentage row: the financial settings table, the row, its label and field cells, the label, the numeric box and a third cell. Other files declare the same class too. If any one of them lacks the partial modifier, the compiler rejects the class. The parts also disagree on the base: some use a `Tendering.Controllers` base, one uses a Fenlalio base, and the target is `AlneDex.Mvc.Community.CommunityControllerBase`. Backing fields declared in more than one part would also clash as duplicate members.

My fix is to mark this part partial and drop its field declarations. The fields should then be declared once, probably in the part that already documents the backing variables; I need to confirm that all seven still exist there, or `InitializeAdvancePaymentsPercentageRowElement` won't compile. Keeping the fields here and deleting them elsewhere would be less consistent, since the sibling parts are being emptied the same way. This part's base stays the unqualified `CommunityControllerBase`, so I need to check it resolves to `AlneDex.Mvc.Community.CommunityControllerBase` and not another type of that name. A test should pin down that the project builds and that repeated initializer calls return the same elements, as the comment promises.